Three tests in the wizard test class (BackThenNextKeepsTheChoice, ChoosingAnotherModuleClearsTheSerials, WritePageRefusesNextBeforeAWrite) each repeat the same four-step setup to get to the page after serial entry with Module1. The copies make the tests noisy and easy to let drift apart. The setup should be written once and shared, and the tests must behave exactly as before.

Right now each of these three tests begins by calling ChooseModule("Module1"), Next(), EnterSerial(VALID_SERIAL, VALID_SERIAL), and Next() again, in that order. Only what follows differs. BackThenNextKeepsTheChoice and ChoosingAnotherModuleClearsTheSerials step back twice. WritePageRefusesNextBeforeAWrite steps forward twice more. If the route to that page ever changes, for example an extra page or a different serial check, all three copies would need the same edit.

I'll add a private helper next to the existing ChooseModule, Next and EnterSerial helpers, running exactly those four calls in that order, and have the three tests call it. I'm naming it for the page that follows serial entry, which is probably the redeem page. I could make it take a module name, but every caller uses Module1, so a fixed helper is simpler. The steps after the setup stay inline in each test because they are what each test actually checks. No assertions change. The existing tests should still pass with their assertions unchanged, which would show the helper reaches the same state as the old inline steps.